The race screens are hard to read because of casts that add nothing. A JumpRaceState is cast to RaceModeState before every GetRaceType call. GuiReader.Read results are cast to JumpSettings before ApplyLayout. States cast themselves to ControlNode to call GetParent. The same pattern repeats in the HUD, options, finished, disqualified, tutorial and Facebook menu screens and in the physics code. I want these casts dropped wherever the member can be reached without them. Race-type branching, layouts, restart and replay navigation must behave exactly as they do now, so future edits are easier to review.

The race states get hold of the active race with State.GetState<JumpRaceState>() and then ask it for its type as ((RaceModeState)race).GetRaceType(). That happens in the switch that queues RaceSetupCommand and RaceStartCommand, in the isTournament and isPrivate flags, and in the needsLoading check in StartRace. Layouts are applied with ApplyLayout((JumpSettings)GuiReader.Read("...")). Restart and GoToReplayPlayback reach the parent through ((ControlNode)this).GetParent() before casting the result to State. None of this is wrong, but each line carries a cast that repeats what the type system probably already knows. In a few places the cast appears twice in one expression, for example the TOURNAMENT || PRIVATETOURNAMENT test.

JumpRaceState is presumably derived from RaceModeState, so GetRaceType should be reachable on it directly. The states are ControlNodes, so GetParent should need no cast either. For ApplyLayout, the parameter type probably already accepts whatever GuiReader.Read returns. The plan is to remove the casts and call the members on the static type we already hold. I am not extracting a local "raceType" variable or adding helpers like IsTournament. That would change the shape of the switch statements and the comments attached to them, and the goal here is a purely mechanical cleanup whose meaning can be checked line by line. The (State) cast on GetParent() stays, because ChangeState lives on State and the parent's static type is not State.

The risk in removing an upcast is that it can quietly change which member is called. I need to confirm three things before trusting the edit. First, GetRaceType must not be redeclared with `new` in JumpRaceState or any class between it and RaceModeState. If it were, dropping the cast would call a different method. Second, GetParent and IsVisible must not be hidden on the state classes or on the simulationState field's type. Third, ApplyLayout must have no overloads that would bind differently once the argument is no longer typed as JumpSettings.

The JumpSettings cast is the one that may not be a pure upcast. If Read returns a base type, the cast is a runtime check, and today a layout of the wrong kind would throw at that point. After the change it would only fail if ApplyLayout itself rejects it. I need to check what ApplyLayout actually requires. If it truly needs JumpSettings, the cast has to stay or the parameter type has to be confirmed.

The same cleanup has to happen wherever the pattern appears so the code stays consistent. That includes the HUD state's GetHudControl and NavigateNext, the options screen's CanvasReplay visibility, ModeRace, the finished and disqualified screens, and TutorialHintState. It also covers the Facebook ranking and register screens, whose SetText and GetText calls on a button and a text input drop their TextControl casts. Finally it covers the jump physics code, where simulationState.IsVisible and Timing.GetRaceType are used for telemetry and the every-100-frames position saving. I should also search for any remaining ((RaceModeState) or (JumpSettings) casts so none are left behind.

A behavioural test should pin down that nothing moves. QUALIFYING should still queue RaceSetupCommand with the track and weather. TOURNAMENT and PRIVATETOURNAMENT should still queue RaceSetupCommand and RaceStartCommand with the correct isPrivate value. A tournament retry should still skip loading and keep the session. Offline races and race type 0 should still skip loading. CanvasJumpNr should be visible only in TOURNAMENT. Each state should still load the same named layout. Restart should only change state when the parent is a State, and the project should build with no new overload warnings.